Page titles still look up their localization keys through AppResources, even though the translation keys now live in SylaLor.Entities. Pages such as the stop-parking detail page should take their title key from the shared TranslateKeys so every page resolves keys from one place.

The constructor binds PageTitleProperty via LocalizationResourceManager.Current.GetBindingValue, passing AppResources.STOPPARKING_DETAIL_TITLE. The binding is there so the title follows language changes, and that part should stay. The only problem is where the key constant comes from. The signal-loss report page is being moved to TranslateKeys in the same way, so this page should match it. The new dashboard page passes a raw string literal instead. I could do that here too, but a named constant keeps compile-time checking, so I'll use TranslateKeys.STOPPARKING_DETAIL_TITLE and add the SylaLor.Entities.TranslateKeys using.

The PageMode.Navigate assignment stays as it is. I still need to check that TranslateKeys defines STOPPARKING_DETAIL_TITLE with the same key text the resource lookup expects, or the title will come back blank. A test should open this page and assert that its PageTitle equals LocalizationResourceManager.Current["STOPPARKING_DETAIL_TITLE"], then switch the culture and check that the title updates.